Debug builds have no quick way to free-fly the camera during play. F10 should switch to a flying camera in debug builds only and switch back to the view in use on a second press. Release builds must ignore F10 so players can't leave their view.

Today the input handler has nothing bound to F10. CameraHandler already supports FIRST_PERSON_FLYING, which reuses the third-person camera object by disabling its CameraController and enabling FlyingCamera. Only the FIRST_PERSON_WALKING case turns those components back. If I toggle from driving into flying and then return straight to a driving view, the third-person camera would keep FlyingCamera on and CameraController off. So the state switch should reset the controller pair for every state, right after DisableAllInGameCameras, and only the flying case should swap them. That is simpler than repeating the restore in each driving case.

The input handler stores the state it leaves on the first press and restores it on the second, guarded by Debug.isDebugBuild. The camera test runs in debug mode and checks that flying moves the camera with the Horizontal axis. It also checks that F10 returns to THIRD_PERSON_DRIVING_FOLLOWING with the controllers restored. This non-debug job test checks that pressing F10 leaves the state at THIRD_PERSON_DRIVING.